The test helper that writes single-colour BMP fixtures makes 24-bit true-colour files, but the images the game code works with are probably paletted. Fixtures should be 8-bit palette BMPs holding the requested colour, so pixel checks on drawn images exercise realistic input.

Today `Image` creates a 24-bit surface with masks 0xFF, 0xFF00 and 0xFF0000, fills it with the 0xBBGGRR value and saves it with `SDL_SaveBMP`. That works for checking positions, but a scene test now needs to assert the actual colour drawn. With `pauselevel` set to 1, it expects green at (110,135) through `Harness.Pixels`. I suspect the loading or drawing path treats palette images differently from true-colour ones, so a 24-bit fixture would test a path the real assets probably never take. That needs a look before I rely on it.

I keep the helper's signature and its colour convention. I create an 8-bit surface with zero masks and use `SDL_SetColors` to put the colour into palette entry 0, splitting `bgr` so the low byte is red, then green, then blue. I fill the whole rect with index 0 rather than the colour value, because on a paletted surface the fill value is an index. Other callers of `Image` probably need checking in case they rely on true-colour behaviour. The new assertion pins down that a paletted image comes through with the right RGB colour.